Many behaviours of a match are pinned twice: once in the rule-level theories and again in the venue's user-path job tests, which play the same situations with the mouse. When one behaviour breaks, several tests fail for a single cause. The suite also takes longer to run than it needs to. Each behaviour should be pinned in one place, and any case dropped from the rule tests should be named where it now lives. The brooming test should also check the speed-dependent force factor directly, not through a formula that mixes in the rock's drag.

The rule theories mostly run the venue scene with prefs and check one rule. Several of their cases repeat what the job tests in MatchTests already check through play. The 6-turn case of Setup_FGZTurnLimitFromTheTurns and the preset's player-vs-player row of the match-type theory overlap with Job06. Job06 checks turns, rounds, match type and FGZ limit, and it can also check AITeam and the team names. The scoring row where Red's nearer rock beats a rock lying beyond Yellow's best overlaps with Job10 once Job10 plays that layout itself. The Red-wins row of LastRound overlaps with Job11. The unclamped curl angle of 106.8 overlaps with Job08 once Job08 asserts the curl amount as 106.8/120. The FGZ fault itself overlaps with Job12. I remove each of these cases and name the job that covers it in the theory's comment, so a reader can still find the coverage.

The remaining rows have to keep the branches that the jobs do not reach. Scoring keeps no points, 2 for either team, and 1 for Yellow. LastRound keeps Yellow winning and the tie that adds a round. The curl theory keeps a tap with no curl and the clamp at 120 on both sides. Throw_ForceFromTheHeightDirectionFromTheSidewaysDrag keeps the release in the upper tenth of the screen and the negative angle, and I trust the user paths for the other heights and the positive sign. AutoSave_LoadingRestoresTheSavedMatch goes too. Whether the saved-match path in Job17 and the job after it really checks everything it asserted still needs a look before I drop it.

The FGZ theory changes shape. With the fault row gone, both remaining rows expect no fault: one is past the turn limit, one has the guard outside the zone. A bool parameter that is always false only hides intent behind Assert.Equal(fault, …). I drop it and assert directly. No FGZInfo draw appears, the guard is out of the game, its x is no longer guardX, and the thrown rock still exists.

Brooming_TheForceFactorBySpeed currently asserts that the velocity ratio over a step equals (1 + factor·0.04)/(1 + drag·0.02). That bakes in a step length and the way drag is integrated, so it can pass or fail for reasons unrelated to the factor. The comment describes the rule as a force of velocity × factor, with a factor of 0.5 above 2 m/s, 1 above 1.5, else 2.2. The cleaner check is to set rb.drag to 0 and first assert that the first step leaves the velocity at the set speed. After that, the factor is the change of momentum over the next step divided by the step and the speed: mass × Δv / Time.fixedDeltaTime / v1. I compare it to 3 places, since physics in single precision will not match exactly.

An alternative is to keep both the rule rows and the job asserts and accept the duplication. But the point is that a single regression should show up in one test. The job tests exercise the real input path, so where they can carry a check, they are the better home.

Elsewhere, Job06 needs a way to pass extra prefs, so QuickMatch takes them. The menu test for the trial venue and preset 3 folds into Job06. Job10 and Job17 play their own throws so that their results are deliberate. The menu and tournament theories drop the rows that other tests already cover, in the same spirit.